The DynamoDB wrapper class ClientDB cannot be tested against anything other than real AWS in EU West 1, because the client is fixed to that region. It also fails in practice. Creating the RemotePlayer table sends a key schema the service rejects. Looking up an item by its DeviceKey does not reliably return the saved item. We want to point ClientDB at a local DynamoDB-compatible server through the SDK's standard AWS_ENDPOINT_URL_DYNAMODB setting. Creating the table, saving a player and reading it back by key should all work.

Right now the constructor builds the AmazonDynamoDBClient straight from RegionEndpoint.EUWest1. Nothing lets a test reach a local server. I'll build an AmazonDynamoDBConfig with that region. When AWS_ENDPOINT_URL_DYNAMODB is set and non-empty, I'll set its ServiceURL. When the variable is absent, the client behaves as before. I'm reading the variable myself rather than counting on the SDK to pick it up. That makes the override explicit whatever SDK version is in use.

CreateTable passes KeySchemaElement with KeyType "S", which is an attribute type and not a key type. It also declares no AttributeDefinitions, so the request is malformed. The key should be "HASH", with DeviceKey declared as type "S" in AttributeDefinitions.

Query<T> calls context.Query with the hash key. The table is hash-only, so at most one item can match, and a Load by key expresses that directly. I'll keep the IEnumerable<T> signature so callers don't change. It returns an empty sequence when Load gives null and a single-element array otherwise. Calling code that enumerates or uses Single() keeps working. I'll update the summary comments on the class and on Query to describe the endpoint override and the single-item lookup.

The test should use the existing moto fixture, which serves DynamoDB as well. It sets the endpoint variable and dummy credentials, creates RemotePlayer, saves a device and checks that Query returns exactly that item's DeviceName. It should clear the endpoint variable afterwards so other tests aren't redirected. Placing it in the shared "S3" collection probably keeps it from running in parallel with the other tests that use the fixture.